The database update that seeds recipients and communication forms is out of step with the product. It still refers to the old "owner" recipient type and seeds a long list of forms for the Financieel, Facturering and Syndic applications, many of which no longer apply. The update should seed only the letter forms the Syndic application now uses: the provision letter, the general-assembly invitation and the individual settlement for the client (owner) recipient, and the assignment letter for the supplier. Existing "EIG"/"Eigenaar" and "LEV"/"Leverancier" recipients should be kept, and the matching report links should still be created.

Right now this update makes sure two Geadresseerde records exist. It finds or creates one of type Leverancier with code "LEV" and one of type GeadresseerdeType.Eigenaar with code "EIG", committing after each. A loop after that marks some existing items as Deleted. Then it calls CheckOrCreate for every combination of application and CommunicatieVormType it knows about. For the owner that means Financieel (Factuur, Mahning, Kwitantie, and others), Facturering (OpnameMemo, Voorschotfactuur, Jaarafrekening, and others) and a long Syndic list. For the supplier it is Factuur, OpdrachtNota, Bevestiging, Uitnodiging and UitvoeringsStaat in all three applications. Separately, for each communication form it walks tempRecords of the same Applicatie that are not deleted and whose recipient type matches the form. Forms with a Klant get the owner type, all others get Leverancier. It calls CheckOrCreateVormRapport on each match.

The communication model is being narrowed to letter-driven forms in the Syndic application. The briefwisseling logic now maps BriefSoort values such as Mailing, Quotiteiten and Provisie onto Briefwisseling-prefixed form types. Other updates are moving from Applicatie.Cytato to Applicatie.Algemeen. The recipient type for the owner is also being called Klant instead of Eigenaar. Once those enum members change, the current seeding refers to values that probably no longer exist. Even if they did, it would fill the table with forms nothing produces any more.

So I replace every GeadresseerdeType.Eigenaar reference with GeadresseerdeType.Klant. That covers the tempRecords filter, the find-or-create of the "EIG" recipient and the lookup that feeds CheckOrCreate. I deliberately keep the code "EIG" and the description "Eigenaar", so existing data and anything keyed on the code still line up. I cut the seeding down to Syndic only. For the client that is BriefwisselingProvisie, BriefwisselingUitnodigingAV and AfrekeningIndividueel. For the supplier it is BriefwisselingOpdracht. I could keep the old calls and just swap the enum names, but that would keep Financieel and Facturering forms alive that the application no longer uses. The CheckOrCreate pattern already makes a small explicit list the clearest option.

One edge case is existing databases. The lookup uses FirstOrDefault on the type, so whether the existing owner row is found depends on the stored value. If Klant keeps the underlying value Eigenaar had, the row is reused. If not, a second "EIG" recipient gets created, and I still need to check the enum definition for that. Another is the old form rows for the dropped combinations. They are probably handled by the Deleted-marking loop that runs before the CheckOrCreate calls, but I need to confirm what that loop covers. I also need to confirm that CheckOrCreate revives a deleted row rather than duplicating it. The ternary on cv.Klant is unchanged, so forms without a client still pair with supplier report records.

Elsewhere, the enum definitions for GeadresseerdeType and CommunicatieVormType have to carry the new members. Every other reference to Eigenaar or the removed form types must be updated, as the briefwisseling mapping already is. Report templates in tempRecords should match the new recipient types.

A test should run Handle on an empty database and on one seeded by the old version. Both should end with one "EIG" recipient of type Klant and one "LEV" recipient of type Leverancier. Only the four Syndic forms should be left non-deleted, with report links created for the matching Syndic records. Running it a second time should change nothing.